The locator's report has two problems. The location file it writes, in both Area and Direction mode, has a malformed latitude element: the closing tag is missing its slash. Any XML reader then rejects or misreads the file. Also, after writing the .htm report, the locator always tries to open it. On a machine with no program associated with .htm files, such as Linux without a desktop, that attempt raises an error and the report step fails. I want well-formed location files, and I want the report to finish quietly, left on disk, when nothing can open it.

The report routine builds the LocationFile text by string concatenation. In both the Area branch and the Direction branch, the Latitude line ends with "<Latitude>" where "</Latitude>" belongs. The Longitude, Radius, Angle and Width lines close correctly, so only this one line is wrong, and it is wrong in both branches. The fix is to close the tag in each branch. A test should parse the generated text with an XML reader for both modes and check that Latitude reads back as the F6 invariant-culture value. It would also be fair to confirm that nothing downstream had been working around the broken tag. That still needs a look.

At the end of the routine, the .htm report is written with File.WriteAllText and then handed to Process.Start. Process.Start relies on the shell association. When none exists, it throws System.ComponentModel.Win32Exception, which escapes. That means the cleanup right after it, setting imgSize and imgLocation to Nothing, never runs. I'll catch only Win32Exception, so the file is kept and the rest of the routine continues. Other exceptions, such as a bad path, still surface, because they point to real faults rather than a missing viewer. I'd rather not probe for an association first: catching the failure covers every platform with one rule. I'll use a one-line Try/Catch with an empty handler and a comment explaining why the handler is empty.

The same unguarded Process.Start pattern probably exists elsewhere. frmRadio opens a selected file and the OutputPath folder that way, and those calls get the same guard. A test should run the report step where no .htm handler exists. It should assert that no exception escapes and that the .htm file exists afterwards with the expected content.